The note-sharing service refers to the webhook delivery channel as `EmissorNFSe.Domain.Entities.CanalEntrega.Webhook`. Domain enums are being consolidated into `EmissorNFSe.Domain.Enums`, where `CanalEntrega` now lives. This service has to keep building and keep finding the company's webhook channel after the move.

Right now the sharing method loads the note's company with `SingleAsync` and then queries `CanaisEntrega` for webhook channels that either belong to that company or are shared (`EmpresaId == null`). It prefers the company-specific one and builds the share URL from its `ConfigWebhook`. The filter spells out the enum fully qualified under `Domain.Entities`. With `CanalEntrega` now declared in `EmissorNFSe.Domain.Enums` as `Nuvem, Email, Webhook`, that reference has to point to the new namespace. I'm keeping the fully qualified form and not adding a using. It's probably qualified because the bare name could clash with an entity type, and the fully qualified form avoids that without my having to check.

Nothing else in the query changes: same condition, same fallback order, and a null `canal` still gives a null URL. The stored enum values need a check so existing rows still map to `Webhook`. A test should pin down that a company's own webhook channel wins over a shared one.